The player-status forwarding to the native app passes its arguments to the bridge in an outdated shape. It hands over a pre-serialized JSON string with the player id first. The bridge now expects the state first, the raw data object and an optional player id. Status notifications should reach the app correctly again, with a null player id meaning the local player.

Today NotifyAppChangePlayerStatus takes playerId, state, a JsonData object and a callback. It turns the data into a string with JsonMapper.ToJson and calls MelderixMGSDKBridge.NotifyAppChangePlayerStatus with playerId, state, that string and the callback, in that order. The bridge's signature has probably moved to state, data object, playerId, callback, and it does the serializing itself. Keeping the extra ToJson here would send the bridge a string where it wants a JsonData. I keep the public wrapper's parameter order as it is so callers don't change, and reorder only the forwarding call. I also update the summary comment: it should say the bridge serializes the data and that a null playerId means the local player.

Whether other wrappers still pre-serialize before calling the bridge, such as NotifyAppChangeGameStatus, still needs a look. A test should check that state and playerId arrive in the right bridge slots, since both are strings and a swap would still compile. It should also check that a null playerId passes through unchanged, and that the data object arrives as the object itself rather than a JSON string.